Reading up to a delimiter misses it when it already sits in text buffered by an earlier call. The read then runs on past the delimiter and returns too much. Any delimiter present in the buffered text should be found, as it is in freshly read text.

Each pass of the read loop appends the characters just read to readeruntilLine.line. It then searches only a narrow window: the readedchars new characters plus the untillen-1 characters before them, so a delimiter split across two reads is still caught. That window assumes everything before it was searched on an earlier pass. Text left in line by a previous call was never searched for this delimiter. A delimiter lying wholly inside that leftover text is skipped, and the loop keeps reading until a later occurrence or until retrytimes runs out.

I want to keep the incremental window rather than rescan the whole line every pass, because a full rescan would repeat work on long buffers. So I record the leftover length as unsearched before the loop. On the first pass I widen the lower bound of the search back by that amount, which still clamps at 0. After each pass I set unsearched to 0, so later passes keep the narrow window. unsearched is cleared even if the search block is skipped on a pass. It still needs a look whether the first pass can skip the search, for example when nothing new is read, because the leftover would then go unsearched. A test should call twice on one reader, so that the second delimiter is already buffered in full after the first call. That call must stop at that delimiter.